Two comments in the main menu code no longer match what the code does. One vaguely says FocusButton "may not" raise a focus event. The other claims disabling music only clears a flag with no stop call. Both should state the actual behaviour so readers aren't misled.

After the main menu layout is assigned, the code calls mMainMenuLayout.FocusButton(0, 0). It then sets mCurrentDescriptionIndex from CurrentFocusButton.UserIndex by hand. The comment explains this with "may not raise the focus event", which hides the real condition. As I understand FocusButton, no event fires when the target button already has focus. That is exactly the case on returning to the menu, so the comment should say so.

In the music toggle, the code flips baseGame.IsMusicEnabled and calls PlayMusic(mMusicFileName) only when the new value is true. The current comment says disabling makes no stop call. That reads as if music keeps playing, which would invite someone to add a redundant stop. The IsMusicEnabled setter looks like it stops playback when set to false. I'll confirm that in the setter before rewording the comment to say the setter handles stopping and this method handles restarting.

This is a comment-only correction, so there is no behaviour change and nothing new to test.